Several methods on the settings services have misspelled names: GetDefulatLastSetting, SetOutputForamtType and GetOutputForamt. The misspellings spread to every caller and make the API hard to find and read. The members should be spelled correctly, and every caller should keep working exactly as it does today.

In this view model, the OutPutFormatIndex setter parses the index into an OutputForamtTypeEnum and passes it to SettingInstance.SetOutputForamtType. The DefaultSettings event handler calls LastSettingInstance.GetDefulatLastSetting to restore FrequencyValue, IsCanPTZ and OutPutFormatIndex. Both method names are typos. The private fields behind them are misspelled too (_outputForamtType, defalutLaseSetting). I am renaming the methods to SetOutputFormatType, GetOutputFormat and GetDefaultLastSetting and fixing the fields at the same time. This is a pure rename, so behaviour does not change. The default getter still returns the entity built in the constructor.

I am deliberately not renaming the OutputForamtTypeEnum type itself. It is used more widely, including in the Enum.Parse call, and renaming it is a separate and larger change. Since every caller has to move with the renamed members, I also need to update the other view model's Default method and the recording code that builds the file name with GetOutputFormat. I should then search the rest of the solution for any remaining references to the old names. A successful build is the main check. A quick test can confirm that choosing an output format still reaches the recording file extension, and that resetting to defaults still restores the default values.